The detail window of the billing combined financial summary picks its bills by the wrong date. Its From/To range is checked against the summary's general Date field, not the bill-to date, so the grid can show bills from outside the chosen billing period and leave out bills inside it. The range should apply to the bill-to date, with both ends included, still ANDed with the project's site filter. The form also needs to build cleanly against the current shared libraries: its search types and its calls into the window controller must resolve to the right definitions.

The form keeps one date column name, fldDate, taken from schUFSummary.Fn with UFBaseSummary.Fields.Date. When it loads the bills it builds an AND group with two items on that column, ">=" FromDate and "<=" ToDate, both as DbType.Date. It ANDs that with an OR group from SiteSearchGroup, one item per associated site on fldSiteGUID. The site group is only added when associations exist; with none, every site in the range shows. Because of fldDate, the range is tested against the wrong column for a billing view. A bill belongs to the period it bills to, so Bill_To_Date is the column a user means when choosing From and To.

The fix is to build fldDate from UFBaseSummary.Fields.Bill_To_Date. Every date item already reads fldDate, so this one change moves the whole filter. I could leave the field and add a second date group, but then rows would have to satisfy two different date columns, which is not what anyone wants. Renaming the variable is not worth it either. Keeping the value in one place is the simplest path.

Name resolution is the other problem. Search.Group and Search.Item are written partly qualified, while the same lines already spell out Unique.Utilities.Search.SimpleSqlFunctionType, and SiteSearchGroup's return type is Unique.Utilities.Search.Group. The short Search prefix can probably bind to some other Search, or become ambiguous, depending on imports. So I will write Unique.Utilities.Search.Group and Unique.Utilities.Search.Item in full, in the load code and in SiteSearchGroup. That way the group built here is surely the type the function returns and the type the search parameter expects. SearchOperator.AND and SearchOperator.[OR] stay as they are. The two calls to Unique.UtilityBase.WinController.TransferControl become WinController.TransferControl, the form used elsewhere in the project, which probably makes them resolve again. Whether that unqualified name lands on the intended controller still needs a check at build time.

The total is worked out separately. A model is given FromDate, a ToDate string with a time part, and the site association table, and is sent through TransferControl. A null Total_Amount is shown as zero. I don't know which column that total action filters on. If it still uses the general date, the grid and the total will disagree after this change, so that action needs a look. If it does disagree, it should move to the bill-to date in the same change.

Edge cases to keep: both ends of the range are included, because the operators are ">=" and "<=". Since the type is DbType.Date, a bill dated on ToDate is not sure to be included when the stored value carries time, because "<=" ToDate compares against the start of that day. No associations still means no site filter, and a project with several sites still matches a bill for any one of them. The site column is read from the association row through UFSummaryProjectSiteAssoc.Fields.SiteGUID but compared against the summary's SiteGUID. That mapping is unchanged and should keep working.

A test should use bills whose Date and Bill_To_Date fall on different sides of the range edge. It should check that the bill-to date alone decides which bills show. It should include bills exactly on FromDate and ToDate, and one a day outside each end. It should also cover a project with no site associations and one with two sites. Last, it should confirm that the total matches the sum of the grid rows for the same range.